When the path selection dialog is shown modally, pressing its OK or Cancel button does not close it with the right result. Callers cannot tell whether the user confirmed or backed out. OK should confirm the selection and Cancel should dismiss it, so callers can act on the result.

In the designer setup of PathSelectionDialog, okButton and cancelButton get anchor, location, name, tab index, text and visual-style settings, but neither gets a DialogResult. With no DialogResult on the buttons, a click under ShowDialog does not close the form or set its result on its own. Unless some click handler does that work, the caller sees the wrong outcome. I still need to check whether any handler elsewhere in the file sets DialogResult or calls Close.

The simplest fix is to set okButton.DialogResult to OK and cancelButton.DialogResult to Cancel in the same initialization block, right after each button's other properties. Windows Forms then closes the modal form and reports the result with no extra handlers. I could also set the form's AcceptButton and CancelButton so Enter and Escape work, but that goes further than this task, and those properties may already be set, which still needs a look. One edge case is an OK handler that validates input: it would have to reset DialogResult to None to keep the form open. A test should show that clicking each button closes the dialog and returns the matching result from ShowDialog.